The REST service fails under Mono. The host factory adds a separate web endpoint at the same address for every service contract the service implements. Mono's WCF then finds several endpoints matching each request and fails to dispatch it. Also, when an operation throws an unhandled exception, Mono cannot write the SOAP fault through the web encoder: it throws "The namespace '' is not defined" and the process ends. Every operation must be reachable through one address. A failing operation should give the client a plain HTTP 500 with the error message, and the server should log the exception rather than exit.

Today the factory resolves the service type from the .svc file's Service attribute and lets the framework's WebServiceHostFactory create the host. It then walks service.GetInterfaces() and adds one endpoint at "" for each interface that carries ServiceContractAttribute. All of these endpoints share one WebHttpBinding instance, because Mono binds endpoints at one address only when they share a binding. That part works. The trouble is that Mono dispatches a request to an endpoint by address alone, so every one of those endpoints matches and dispatch fails with MultipleFilterMatchesException.

Keeping separate endpoints at different relative addresses would change every client URL, so I am not doing that. Instead I rely on the new RESTMelranex.IMelranexAPI contract, which inherits all the API's contracts and which the Melranex partial class implements. The factory adds a single endpoint for that contract, with the same WebHttpBinding and the same MaxReceivedMessageSize, so each operation stays reachable at its existing template. I name the contract directly rather than keep the reflection loop. If the loop stayed, it would pick up IMelranexAPI alongside its base interfaces and bring back the conflict. Any contract added later must be added to IMelranexAPI's inheritance list, or it will not be served.

Error handling is the second fix. Mono's default fault path tries to build a SOAP fault through the web encoder, and that crashes the process. I add a small type that is both an IServiceBehavior and an IErrorHandler. In ApplyDispatchBehavior it clears each ChannelDispatcher's ErrorHandlers and installs itself, so no default handler runs first. ProvideFault does three things. It writes the exception to Console.Error, prefixed "MelranexAPI: ", so the server's log keeps the detail. It replaces the fault with a plain message whose body is an Error element holding error.Message, with null treated as an empty string. It marks the body as Xml via WebBodyFormatMessageProperty and sets an HttpResponseMessageProperty with status 500 and content type "application/xml; charset=utf-8". HandleError returns true so nothing else reacts. Clients always get XML for errors, even when they asked for JSON. That is a known trade-off, but it is much better than a dead process.

This pairs with the new RESTMelranex.WebOperationContext shim. The operations' finally blocks set OutgoingResponse.Format, and Mono's context lacks that property, which causes MissingMethodException. Those call sites now go through the shim, which uses reflection and skips the set when the property is missing. The .svc files and the service type name are unchanged.

Tests should check several things under Mono. An operation from each base contract should resolve through the single endpoint, with no MultipleFilterMatchesException. An operation that throws should return HTTP 500 with an application/xml Error body containing the message. The log should contain the exception. The host should keep serving requests after the failure.